The print library should build on its own, without the Base, Base.WinDesktop, Model and Common.PrintSchema namespaces. Once those imports go, short names such as PrintTicket no longer bind cleanly. Ticket creation must still hand callers the framework's System.Printing ticket.

CreateTicket writes the custom PrintSchema XML into a MemoryStream and rewinds it to the start. It then builds a PrintTicket from that stream, or returns null when neither MediaSize nor MediaType is set. Both its return type and that constructor use the bare name PrintTicket. With the Base, Model and Common.PrintSchema imports dropped, and the schema namespace constants supplied locally in the Print namespace, that short name is probably ambiguous or could bind to a different type. The parallel need to qualify Environment elsewhere suggests the same kind of clash.

I could add a using alias at the top of the file. I'd rather write System.Printing.PrintTicket at the two sites, to match the wrapper classes that take the same step for their ticket and capabilities members. Nothing else in CreateTicket changes: the XML is the same, the stream still has to be rewound before parsing, and the null path stays.

A test should check that setting a media size yields a System.Printing.PrintTicket whose XML carries it. It should also check that leaving both media size and media type unset still returns null.